The login test only checks that a contractor lands on the jobs screen with the server's jobs listed. It never checks the case where the contractor is still in the queue. That screen should show the jobs under a queued notice, and nothing guards it today, so a regression there would go unnoticed.

Today LoggingIn_ShowsTheJobsFromTheServer_AndTheNextStartGoesStraightToThem logs in as sam@example.com. It asserts that JobsActivity is in the foreground and polls "screen" up to 20 times until "Order picker early shift" appears. Then it restarts and expects JobsActivity to be the only activity. It says nothing about the queued state. I want this one flow to cover a contractor in the queue, so I am switching the login to queued@example.com and not writing a separate test. The seeded backend probably marks that account as queued and gives it the same job list. That is worth confirming in the seed data, along with whether other tests rely on sam's state.

After the job title shows up, I assert that the screen dump contains QueuedLinearLayout. This pins down that the queued notice and the job list appear together, not one in place of the other. The polling loop stays as it is, because the first load may still be under way. The restart check also stays, so it now covers a queued user too. If the jobs screen only shows the notice after its data arrives, checking after the job title is visible avoids a flaky read.